The form's context-menu items, its report object and its dataset components are reached through short, unclear alias properties such as adev and adew, which wrap the real designer fields. The code should refer to these components by their real names, so it is easier to read and maintain.

Right now the form keeps private alias properties: adeu, adev and adew wrap contextMenuStrip1, toolStripMenuItem1 and toolStripMenuItem2. aczp and adcp wrap dsCommon1 and dsInventoryR1, and actt wraps _objAccount. The localisation block sets the two menu items' Text through adev and adew with GetWord on 48842 and 48844. The handlers that open FrmLastNumber copy those texts into the dialog title. The aliases add nothing except confusion, so I'm dropping them and using the underlying fields directly.

Once the alias properties are gone, every use has to switch over. That covers the designer initialisation, including BeginInit/SuspendLayout and aczl.ContextMenuStrip, the two FrmLastNumber captions, and the report-design code that builds RepAccount and clones tables from dsInventoryR1. In this file the word IDs stay the same and only the target changes. I still need to search for any remaining references to the removed names so the build succeeds. A check should confirm that the menu captions still localise and that the last-number dialogs still show those captions.